When MAC changing is unlocked and I enter a bad MAC, such as a part that is not hex or more than six '-' separated parts, applying the settings crashes with an unhandled exception. Instead it should show a clear error and cancel the apply, so the form stays usable.

Right now, when m_bCanChangeMac is set, the code loops over aStrHostMac and runs Convert.ToByte on each part with base 16, writing into a six-byte aMac. A part that isn't valid hex makes Convert.ToByte throw. A seventh part would write past the end of aMac and throw an index error. Neither case is caught, so the apply handler fails partway, and the existing comment already admits the overrun. I'll wrap the parse loop in a try/catch. On any failure it shows "The MAC address is invalid!" and returns before adamObject.NewMac is set, so no partial MAC is sent.

I'm using one catch instead of checking the length up front and calling TryParse on each part. That covers overflow, format errors and too many parts in a single place with a single message. Fewer than six parts still leaves zero bytes at the end, same as today. A test should cover a non-hex part, seven parts, and a valid six-part MAC that still reaches NewMac.